The product search in this entry screen misbehaves in three ways. Typing a name or barcode fragment that contains an apostrophe breaks the row filter and the lookup fails. When I type part of a name in a different case from the stored name, the autocompleted text is highlighted wrongly. And the batch lookup sorts and filters whatever batch rows were loaded last, not the rows for the product I just searched, so it can show stale or wrong batches. Apostrophes should be accepted, highlighting should not depend on the case I type, and batches should match the current search.

The product box builds a DataView RowFilter by pasting `gbstr.Trim()` straight between single quotes, once for `prdname` and once for `unqbarcd`. This happens in both branches, the `SaleTypeV == 15` one that also filters on `mfgid` and the general one. A name like "Baker's" ends the literal early, so the filter expression is malformed and the search fails instead of narrowing. In a RowFilter literal a quote is written as two quotes, so I'll double the apostrophes in the trimmed text in all four places. That keeps the LIKE prefix match as it is. I leave `mfridGlobal` and `GlobalBrID` alone because they are internal ids, not typed text.

The second fault is in how the tail of the name gets selected after completion. `SelectionStart` looks up `tail.ToUpper()`, but `SelectionLength` looks up `tail` exactly as typed. The existing comment admits the two only agree when the case matches. If the user types lowercase, `IndexOf(tail)` probably returns -1. The length then comes out as the whole text length minus `tail.Length` plus one, which is far too long and no longer lines up with the start. I'll use the upper-cased fragment for both lookups so they find the same spot. This assumes the completed text is upper-case, which the start calculation already relies on. A fragment that isn't found even when upper-cased still gives -1 in both lookups. That is an existing edge case and I don't change it.

The third fault is in the batch lookup. It builds `da` with `@brnid`, `@acyear` and `@srch` but never fills anything, so `dtBatch` still holds whatever an earlier fill left in it. I'll call `da.Fill(dtBatch)` before the DataView is built so that `dv` and the `Rows.Count` check use current rows. I still need to check whether `dtBatch` is cleared somewhere first. If it isn't, Fill will add to the old rows, or merge with them if the table has a primary key, and I may need a Clear before the fill.

Tests should cover three things. A fragment with an apostrophe should filter without throwing. A lowercase fragment should give a selection that starts right after the fragment in the upper-case name and runs to the end of the text. And two different searches in a row should produce batch views that reflect only the latest `@srch`.